The home view's code-behind is hard to follow because its locals have numbered placeholder names. The five memory-button drop-downs are built through menuFlyout1 to menuFlyout5, both dialog handlers call their dialog view model vm2, and the multi-format panel update works from a copy called clear2. A reader has to trace each one back to see which button, dialog or condition it means. I want these locals to say what they hold, with the view's behaviour left exactly as it is. Similar placeholder names in nearby code should be cleaned up in the same way.

Today the view's setup code builds the MC, MS, MR, M+ and M- drop-downs in five near-identical blocks. Each block pattern-matches the button's Flyout as a MenuFlyout into a variable numbered 1 to 5, then adds ten MenuItems for cells 0 to 9. Each item's Header joins Strings.caption_action_menu_cell with the digit, and its Command is the matching memory command on the view model. The only thing tying menuFlyout3 to ButtonMemoryRead is the line it was declared on, which is easy to lose while reading a run of lookalike loops.

The dialog handlers have the same problem. The function-info handler and the text-edit handler each declare a vm2, lazily create the dialog's view model on first use, assign it to the dialog's DataContext, and subscribe to its closed or prompt-complete event. FunctionInfo_Closed uses vm2 again when it unsubscribes. Since the outer HomeViewModel is already vm, "vm2" only tells the reader that this is a second view model, not which one. I'll call them infoVm and promptVm. In UpdateMultiFormatPanel, clear2 is a working copy of the clear argument. It is forced to true when the last result isn't a boxed number or big number, and shouldClear says that directly.

I'm naming each flyout after its button's operation (clearFlyout, setFlyout, readFlyout, plusFlyout, minusFlyout) and not folding the five blocks into one helper that takes a button and a command. The code invites that refactor, but it would change structure in what is meant to be a naming-only pass, and the blocks do still differ in their command. Renaming keeps the change easy to review as behaviour-neutral. The same reasoning covers the options-change path, where vm1 becomes homeVm. It also covers the memory-list lookups in the model, where ln becomes lowerName. Those lookups mix ToLower and ToLowerInvariant, and the insertion compare is against the unlowered item name. That is worth a separate look, but I'm not touching it here. I'll also drop the comments about fragments of a first commit, which say nothing useful about the code.

The risk with renames is scoping. Pattern variables introduced in an if condition are scoped to the enclosing block, not just the if block. So the five flyout names must be distinct from each other and from anything else in that method. They are. infoVm appears in two different methods, the handler and FunctionInfo_Closed, which is fine because each is local. I still need to check that none of the new names collides with a field the XAML generates for a named control, such as something called readFlyout in the markup. If one did, the local would shadow it silently rather than fail to compile.

Beyond this file, I need to search the project for any remaining references to the old names. Because they are all locals, a mismatch should show up as a build error rather than a runtime surprise. I'll also keep the surrounding comments accurate. The note that the edited history item is kept for VM_PromptComplete stays as it is.

Since behaviour must not change, the important check is that everything still builds. A lightweight UI test could also pin down that each of the five memory buttons still gets ten menu items with the cell caption and the digits 0 to 9 as labels, bound to the matching command. It should also confirm that opening and closing the function-info dialog twice leaves a single handler subscribed after each opening.